The KL10 plan back-test no longer lines up with the renamed KL10 choice groups and item names. It still refers to the old group spellings, RenXuan and DingZuZhiXuan, and still looks for the hit tier through the "中1" to "中5" markers. As a result, the any-pick (RenXian) hit check cannot find its required hit count. The check should again recognise the current group and item names so that back-test win and loss results are correct.

The win check in the back-test loop branches on `searchData.ChoiceItemGroup`.

For the any-pick group, it counts how often each forecast value appears in `AnalyLottNumbTrans`. It then sets `huit` from the item name, reading "中1" through "中5" as 1 to 5. The result is `nowNumb >= huit == searchData.IsSure`.

For the fixed-group group, `huit` is the count of drawn values, so every one must be matched.

The KL10 dispatcher now switches on `RenXian` and `DinZouZhiXian` in place of `RenXuan` and `DingZuZhiXuan`. This file still names the old members, so it will not build against the renamed enum.

There is also a quieter problem. Item names now use "kl1" to "kl5" rather than the "中n" text. If I only fix the enum references, `huit` stays `int.MaxValue` for every any-pick item. A plan would then count as a win only when `IsSure` is false.

The fix follows what the C11X5 and K3 back-tests already do: keep the `Contains` matching and change only the marker strings, rather than switching to exact `EChoiceItemList` comparisons. "kl1" is also a substring of "kl10" through "kl15", but the tiers here only go up to 5. I still need to check the actual item names for that overlap.

The hit logic and the `DinZouZhiXian` branch need no change. The comment above the matching still mentions 中1 to 中5, which is worth correcting.

A test should cover several cases:
- Each kl1 to kl5 item gets thresholds 1 to 5.
- An unmatched name wins only when `IsSure` is false.
- The fixed-group branch still requires a match for every drawn value.